The DRM acquisition loop overstates received data. When a fast-port or recorded-file read comes back short, on a timeout or at end of file, the shortfall is logged, but the byte statistics still add the full requested count. That hides the loss and skews the strange-byte-count check. Separately, when the motor current offset is measured rather than configured, the measured offset ends up applied twice unless it happens to be zero. Statistics should reflect the bytes actually read, and a measured offset should be applied exactly once.

Two bugs are flagged by the comments already in this file. In the read loop, FastReadBytes may return fewer bytes than count, yet Stats.BytesReceived is incremented by count. StreamSegments.isByteCountStrange then judges a total that never really arrived, so the StrangeReadByteCount warning can miss exactly the case it exists for. I'll add bStream.Length instead and update the comment. The log line comparing bStream.Length to count stays as it is. While I'm there, I'll assign the reader delegate in an if/else rather than defaulting to FastPort.Read and then overwriting it. Building a delegate from FastPort.Read probably fails if FastPort isn't set up when replaying a FAB file, and the if/else also makes the two sources read symmetrically.

In the offset code, the NaN branch measures the offset and leaves the measured value in imoOffset. The following if (imoOffset == 0) is independent of it, so after a measurement the code falls into the zero branch or, probably, into an else that applies the given offset again. That double-applies the offset. The minimal fix is to make it else if, so the NaN path is exclusive and the later branches only handle a configured offset. Resetting imoOffset inside the NaN branch would also work, but it would hide the intent and still run needless branches.

Edge cases: a zero-byte read adds nothing now, and a measured offset of exactly zero also goes through the NaN path alone. Tests should cover three things. A short read from a stream returning fewer bytes should make BytesReceived equal the bytes actually delivered. A NaN offset should produce Imo.Offset equal to the single measured value. A configured zero or nonzero offset should behave as before.